When the grid report export is called with AbrirArquivo set to False, no file is written at all. The report should always be written to PathFileName, and AbrirArquivo should only decide whether the file is then opened. This lets callers save a report without opening it.

Today the sub builds Texto row by row and then writes it only when the condition Texto <> "" And AbrirArquivo holds. Texto always contains at least the header line break, so the first check never fails, and AbrirArquivo alone decides everything. Passing False skips the StreamWriter and Process.Start together, so the report is never saved. That is the cause: one flag is doing two jobs. I want the write to depend only on Texto being non-empty. Process.Start should move into its own If AbrirArquivo check inside that block. I'm keeping the Texto check, even though it never fails, so the guard stays in place, and I'm updating the comment to say the report is always written and AbrirArquivo only decides whether it is opened.

The writer still opens in append mode, so calling it twice on the same path stacks two reports. Callers that relied on False to mean "do nothing" will now get a file, so I should probably check the callers. A test should call the sub with False on a temporary path and assert that the file exists and holds the expected header and rows, with no process launched. A second call on the same path should show the appended content. With True, the file is still written before it is opened.